Building the list of known company GUIDs from the active tab creates an ElsterTabContainer that is never used and then disposed. This is wasted work and a needless dependency on that control. The same list of GUIDs should come straight from the stored active companies, with the same result.

Right now the method wraps the parsing of `_activeCompanies` in a `using` block that creates a new `ElsterTabContainer`. Nothing inside the block touches that container. The loop only splits the comma-separated string, runs `Guid.TryParse` on each part and adds the good ones to `knownCompanyGuids`. Building and disposing a UI container here has a cost and may have side effects, and it hides that the data really comes from a plain string field.

I'm removing the wrapper and keeping the loop exactly as it is. A null or empty `_activeCompanies` still gives an empty list. Parts that don't parse are still skipped without notice. `zwFaZahl` still counts only the GUIDs that parsed. Since this seems to be part of a wider move away from the container toward a data set, other uses of `ElsterTabContainer` probably need a look too. A test should check that a string with valid, invalid and empty parts yields exactly the valid GUIDs, and that an empty or null value gives a count of zero.